Saving a sundry price list fails partway when one of its sundries has since been marked obsolete. The header is written but the lines are not, so the supplier's prices are silently cut short. A duplicate sundry and unit can also be typed into the new-item row without any warning. Separately, importing a workbook that Excel cannot open leaves the loading wait form on screen. Saving should keep lines for obsolete sundries and refuse duplicate new lines with a clear message. A failed import should close the wait form. Tests should cover all three.

When the sundry price list is saved, each line's item_code is looked up in list_sundry. That list holds only sundries that are not obsolete. If a sundry on the list has been marked obsolete since the list was saved, the Find returns null and dereferencing it throws. The catch then ends the save partway. The fix is to look the code up in GlobalData.list_global_item, which holds all items. The toner price list does the same lookup against list_toner and needs the same change. I am not filtering obsolete lines out at save time: the user did not remove them, and the lists that read prices back probably exclude obsolete sundries already.

The duplicate check in the cell-change handler returns early when the focused row IsNew. That means a sundry and unit already in the list can be entered in the new-item row and is only caught if edited again. Dropping that early return lets the existing check run on new rows. I still need to confirm the check behaves when item_id or unit_id is not yet filled in.

In the import, Workbooks.Open sits before the try block. A broken file throws outside the handler, so neither the workbook cleanup nor SplashScreenManager.CloseForm runs. The wait form is probably left open. Moving the Open call inside the try, with wb starting as null and closed through a null-conditional, keeps the existing cleanup path for every failure. It also avoids adding a second handler.

The tests should pin down all three cases. In the price list test, I mark the masking sundry obsolete, refresh GlobalData.list_global_item, reopen the form for the same main window, and choose the paints supplier. Then I edit the price on row 1 and add masking with the Box unit. Saving should show "This sundry and unit are already in the list." and then "The price list was saved successfully.". The stored prices should read back as only the paper line at 4, since the lists leave obsolete sundries out. In the import test, I write a file with PK followed by junk, import it, and assert that no WaitFormLoading remains open.